The Powerbase test class has a private helper for starting an external process that is named Start. That generic name is ambiguous, and it is probably colliding with another member of the partial class or reading like Process.Start. The helper needs a distinct, unambiguous name.

Right now PowerbaseTests has a private Start(file, args) helper. It builds a Process with UseShellExecute off and stdin and stdout redirected, and it hooks OutputDataReceived. The setup code calls it to run the Powerbase.exe stub under mono with the --sf and --pl paths, then polls every 50 ms until both files exist. Because the class is Partial, another part of it may declare a member named Start, probably a fixture or lifecycle hook. A private function with that name can then clash with it or shadow it. Even without a clash, Start reads too much like Process.Start.

I'll rename the helper to Launch and keep its signature and body exactly as they are. I'll update the one call site that assigns unit. Adding an overload or qualifying the calls would leave the ambiguity in place, so renaming is cleaner. I still need to search the other partial files for any remaining callers of Start. The existing setup test, which waits for the "Connected to PBPro v2.0a" title, should behave the same after the rename.